When the network queue cannot bind its listening port and AutoRelisten is on, it ends up retrying the bind endlessly, because the failed Listen resets the queue and the reset listens again. Reset also aborts whichever connection thread called it, so the read or write thread that triggers cleanup dies abruptly instead of finishing. A bind failure should be logged and stop there. A dropped tool connection should still lead to re-listening, and cleanup should end the calling thread normally.

Right now Listen catches any exception, logs it and calls Reset. Reset closes the listener and stream, clears the flags and then calls Listen again whenever AutoRelisten is set. It cannot tell a reset caused by a bind failure from one caused by a tool going away, so an unbindable port loops forever. The only guard against this is ordering in the Unity-side caller, which sets AutoRelisten after the first Listen, and that covers only the first attempt. I want Reset itself to know it came from Listen's failure. I'll keep a private listenFailed field, set it just before Listen's catch calls Reset and clear it straight afterward, and make the relisten condition AutoRelisten && !listenFailed. Once the loop is closed inside the queue, the caller's comment about ordering is out of date, so I'll shorten it.

Reset is normally reached from the read or write thread's own finally block. It aborts both threads, which means it also aborts the thread it is running on, and that thread never reaches the relisten. I'll skip Abort when the thread is Thread.CurrentThread, so the current thread returns from Reset and exits on its own. The try/catch stays in place for null threads when no connection was ever made. A test should check that a bind failure with AutoRelisten on produces one log entry and no repeat attempt, and that a closed tool connection still re-listens.